In the SAP DB driver, UInt16 and UInt32 properties are stored in the signed column types that Int16 and Int32 use. Values above the signed maximum cannot be stored. Each unsigned type should map to a column that holds its full range, as UInt64 already does.

Right now GetSqlTypeName sends SqlType.UInt16 through the same case as Int16, returning SMALLINT. SqlType.UInt32 likewise shares INTEGER with Int32. The existing comment says unsigned types share a signed type's name, with UInt64 as the only exception, using FIXED(20) for its twenty-digit maximum. Those signed columns cut off the upper half of each unsigned range. Byte already gets FIXED(3), so the fix follows that pattern. UInt16 should map to FIXED(5), since 65535 has five digits, and UInt32 to FIXED(10), since 4294967295 has ten. I prefer this to the next signed size up, such as INTEGER for UInt16, because it matches how Byte and UInt64 are handled and sizes each column to its real range.

Value conversion probably needs a look too. Reading a FIXED column may return a decimal or numeric value rather than a short or int, so the reader and parameter binding for these types may need adjusting. Schema comparison may also see existing SMALLINT or INTEGER columns as changed. A test should store and read back UInt16.MaxValue and UInt32.MaxValue, and check the type names this method returns.